The interceptor base class has two protected members, FindMethod and findMethod, whose names differ only in letter case. One is the cached entry point and the other is the abstract resolver that subclasses implement. This is easy to misread, and a direct call to the wrong one skips the cache. The two should have clearly distinct names, with behaviour unchanged.

Today FindMethod looks up invocation.Method in a ConcurrentDictionary named findMethod_cache. On a miss it calls the abstract findMethod, and it stores a non-null result through add_to_cache. Inside the class and in every subclass, findMethod and FindMethod look almost the same. A subclass that calls findMethod directly would resolve the method again on every call and never touch the cache. A case-insensitive .NET language also could not tell the two members apart.

I will keep FindMethod as it is, because it is the entry point callers use and renaming it would spread further. Instead I will rename the abstract hook to resolve_method, which says what it does and matches the snake_case style of validate_parameters. I will rename the cache to method_cache so it no longer carries the old hook's name. Both overriding classes have to change their override signatures, or they will not compile against the abstract member. Any other caller of findMethod also needs a look. A test should confirm the behaviour is the same. A repeated invocation with the same invocation.Method should be answered from the cache without calling resolve_method again, and a null result should not be stored.